The string-lookup helper on StringResources has an opaque name, smethod_7, that says nothing about what it does. Every dialog, view, importer and exporter that loads localized text calls it, so the callers are hard to read. The call sites should use a descriptive name that makes clear they fetch a localized string by key. Behaviour must stay exactly the same.

Right now EditActivityDialog gets its title, its OK and Cancel captions and the uxMode label through StringResources.smethod_7, with keys "200" to "204". The same call appears across the codebase. CollectionPropertyView uses it for field labels and count text, the Chrome and Mozilla exporters and the JSON importer use it for the "305" and "306" exception messages, and FileLicenseProvider uses it too. The name tells a reader nothing. The keys and arguments are fine. I am renaming the method to GetString, which is what it does. I am not adding a wrapper or alias, so only one name stays in use.

Every caller has to change together, including files I have not opened yet, or the build breaks. A project-wide search for smethod_7 on StringResources should leave no hits. The keys, the string.Format usage and the placement of AppInfo.ProductName() stay the same, so the output is identical. A test only needs to confirm that a known key such as "201" returns the same text as before.